The kriging form needs to work with the new in-process kriging engine. Today the "post-defined variance" check box sets a value the engine does not read, so ticking it has no effect on the run. The file-reading loop that skips "#" comment lines also calls the string-prefix helper in a way that breaks inside a form.

When chkVar is ticked, the form sets iextv to 1 before deciding between 2D and 3D. The kriging module now runs on a thread and reads a public flag called postdefined_variance. A value of 1 there makes the grid hold the kriging variance. So the form has to set that flag instead of iextv, or the check box does nothing. Other code may still read or declare iextv, and I need to look for it and clean it up. I could assign both names, but keeping two flags in sync invites drift.

The comment-skipping loop calls Left(line, 1). Inside a class that inherits from Form, Left binds to the control's Left position property, not to the VB string function. I qualify the call as Strings.Left, which keeps the old behaviour: an empty or short line gives back what it has, with no exception. StartsWith would also work, but it behaves differently on Nothing.

dlg_cross has the same loop and needs the same fix. Tests should check two things. A data file with "#" lines must load with the right row count. A run with chkVar ticked must produce variance values rather than estimates.